When the user enters a non-numeric or out-of-range value for the number of decimals and re-reads a SAS file, the viewer throws an unhandled conversion error. It should instead tell the user that the number of decimals must be a whole number, and it should not re-read the file.

Right now the code creates an IO.SASFileReader and passes Convert.ToInt16(NumberOfDecimalValues) directly into FormatNumberDecimals. After that it re-reads the file from dataset.ID.Location and searches the first dataset for the column by name. If the text isn't an integer, Convert.ToInt16 throws FormatException. If the value is outside the short range, it throws OverflowException. Either one probably escapes this handler and crashes the window or surfaces as a raw exception.

I'll do the conversion into a local short inside a try block. The catch is filtered to exactly those two exception types, so anything else still propagates. On failure I show a MessageBox saying the number of decimals must be a whole number and return before ReadDataFile runs. That avoids a pointless re-read from disk. I'm keeping Convert.ToInt16 rather than switching to short.TryParse because NumberOfDecimalValues may not be a string; its type still needs a look. A null value converts to 0 rather than failing, so it gets through unchanged. Negative values also pass this check. A test should cover "abc" and "99999": each shows the message and never calls ReadDataFile. A valid "2" should still set FormatNumberDecimals to 2.